The code comments in the BasicFertil view models are in English, while the identifiers, UI strings and domain terms are in Portuguese. Maintainers read the code in Portuguese. The comments should be in Portuguese so they match the rest of the codebase and read naturally to the team.

In CorteEnderecoPopUpViewModel there are two English comments. One sits on the command bound to the Endereço button, BtnConfigurarEnderecoDisco. The other explains that Componente is the cut section whose address the popup opens, which is set by the page that opens it and defaults to "Seção 1". Everything around these comments is in Portuguese already: the names, "Seção 1", and the address vocabulary. The English text is the odd one out. I am translating only the comment text. Nothing executable changes: not the command body, not the default value, not the property signature. So there is nothing for a test to check beyond the project still building.

To stay consistent, I am using the same wording as the other view models that get the same treatment. The Endereço-button comment becomes "Ligado ao botão Endereço." everywhere it appears, including the popup that assigns "Disco 1". The terms I keep are "seção de corte", "endereço" and "popup". The same pass also covers EnderecoDaEletronica, the information page view model and probably other files. Any remaining English comments still need a look.